Some plugin tests only pass when no wheel or display device is plugged into the machine running them. The suite should give the same result on any machine, with or without hardware attached. Each test should check real behaviour, not the absence of a device.

In this file, SyncWithNoDeviceAnswersFalseAndKeepsTheTexts saves 24 popup texts with SaveMax01V2PopupTexts. It then calls SyncMax01V2PopupTexts and asserts three things: the call returns false, the texts returned match what GetMax01V2PopupTexts gave before, and no entry in syncedBands is true. Those assertions hold only because no MAX 01 V2 is attached. With a real wheel connected, the sync would probably succeed, and the test would fail or touch the hardware. The cause is the host environment, not the code under test. The related tests elsewhere rely on the same assumption: the empty-enumeration test and the scan test that expects every status to be "DISCONNECTED".

I'm dropping this test instead of rewriting it. This class seems to have no obvious way to put a fake device behind SyncMax01V2PopupTexts. Adding one would mean changing production code just for one assertion. The tests before it, which use an empty folder and check for null GT300 texts, stay as they are. The cost is that the no-device sync path loses coverage. Where a seam already exists, as with HidReader.Open taking a HidDevice, a fake unplugged device can pin down behaviour without depending on the machine. Whether a similar seam is worth adding for the sync path still needs a look.